In FileCtrl, the fields holding the file names are called `data` and `save`. In `Delete`, a local called `saveData` holds a full path. These names read like file contents or save data, not names and paths, which makes the file-handling code easy to misread. The names should say what they hold. Behaviour must not change.

FileCtrl keeps two string fields, `data` holding "GameData.txt" and `save` holding "PlayerSave.txt". The write and read methods switch on FileType and append one of them to `filePath`. `Delete` builds `Application.persistentDataPath + "/" + save` into a local named `saveData`, checks `File.Exists`, and deletes it. The trouble is only naming. `data` and `save` sound like payloads, and `saveData` sounds like the save's contents rather than its location. I'll rename the fields to `dataFileName` and `saveFileName` and the local to `savePath`. I'm keeping this to a rename and not, say, moving path building into a helper, so the effect on behaviour is nothing.

The fields are private by default and the local is scoped to `Delete`. So every use sits inside this class: both switch blocks and the delete path. I still need to confirm no serialized data or reflection depends on the old field names. The string values stay the same, so files already on disk still resolve, and `Delete` still removes only the player save. A test should check that saving, loading and deleting still hit the same file paths as before.